In GridOptionDataSource, the method that swaps pulled symbols' rows back to their earlier versions names its local list `dilemmafree`. The name is unclear and does not say what the list holds, which makes the method harder to read. The list should be renamed for what it contains, with no change in behaviour.

The method takes `rows`, the `pulled` set of symbol ids and a `before` map keyed by symbol id. It builds a list sized to `rows.Count`. For each row whose `SymbolId` is in `pulled` and also has an entry in `before`, it adds the earlier row; otherwise it adds the row unchanged. Then it returns that list. The variable is called `dilemmafree`, which is unclear and hides what the list holds: the rows after pulled symbols have been replaced. I rename it `replaced`. I keep the method as it is and do not rewrite it as a LINQ projection, so the change stays a pure rename.

Order, count and the fallback when a pulled id has no `before` entry all stay the same, so any existing tests should pass untouched. Nearby, the feed source is moving from a bare literal to a named `FeedSymbolCatalogSource.IndexSymbolId` for the index row. Whether this file also relies on id 0 for the index is probably worth a look.